In RandomVegetation, the vertex colour tinting loops over a count, nbV, that can differ from the mesh's real vertex count. Depending on the mesh, the tinting then throws out-of-range errors or leaves some vertices uncoloured. Every vertex should be coloured or tinted, whatever the mesh.

Today, when the mesh has no vertex colours, I allocate colors with nbV entries and fill nbV of them. Otherwise I take mesh.colors and tint nbV entries. nbV is worked out earlier in the method, and I still need to check how. If it differs from mesh.vertexCount, the new array is the wrong size for the mesh. If it is larger than mesh.colors, the tint loop runs past the end. If it is smaller, the last vertices keep their original colour. The colour array has to match the vertex count exactly, so that is the real quantity to use.

I size the new array from mesh.vertexCount and loop over colors.Length in both branches. That ties each loop to the array it writes and cannot go out of range. I leave nbV alone for whatever else uses it. A test should check that the colour array length equals vertexCount on a mesh with and without existing colours, and that no exception is thrown.